The names in the condominium opening code do not match the rest of the application. The opening summary calls its quota periods and account balances by names that differ from the vocabulary used elsewhere. The ordinary monthly quota charge is typed simply as "quota", which leaves it ambiguous next to extraordinary quotas. The new current-account statements and billing notices need one consistent vocabulary, so the opening registration should use the same terms.

Today, when RegistoDeAbertura reports the opening, it builds AberturaDoCondominio from the condominium's quota values (`ValoresDeQuota`) and its accounts (`Contas`). The accounts are ordered by type and turned into SaldoDeAbertura entries. When it creates opening charges, it tags the quota component as TipoDeEncargo.Quota. It does this in the loop that skips zero components and again in the list built from a request's quota and reserve fund. The enum is being reshaped so that the ordinary quota sits beside the extraordinary one as QuotaOrdinaria. The record's parameters become Vigencias and Saldos, which is what they hold: validity periods and opening balances. So this file has to follow those renames.

I am only renaming here, not changing behaviour. Each component with a value of zero still creates no charge, the accounts keep their ordering by type, and TotalEmDivida is computed as before. One thing needs care. Other code orders charges by Tipo, relying on the quota coming before the reserve fund, and the new current-account statement uses the numeric type value in its ordering. The renamed member must therefore keep its position ahead of FundoDeReserva. I should also check how TipoDeEncargo is persisted. If it is stored as a string, existing rows written as "Quota" need a migration; if it is stored as an integer, nothing changes in the data.

A test should open a condominium with both a quota and a reserve fund and check that the charges are typed as ordinary quota and reserve fund. A second case with a zero reserve fund should produce only the quota charge. The opening summary's validity periods and balances should come through under their new names.